Tapping the options panel open five times unlocks every level, and today it does this in any build, including release builds that players get. That lets anyone skip level progression. The unlock should work only in debug builds, and release builds should keep levels locked.

Right now MenuButtons bumps AppController.Instance.trickCounter on every panel open. Once the counter reaches 5 it sets OpenAllLevels to true, and nothing checks what kind of build is running. The existing map test, LevelStandsLockAboveMaxPlayedLevelAndFivePanelOpensOpenAllLevels, relies on this: it opens the options panel five times and expects level 5's lock image to be hidden. I'll add a check on AppController.isDebugBuild to that condition. This keeps the trick available for testers while release builds stay locked. The counter still goes up in every build.

The test has to cover both sides. After the five opens with no debug setting, I'll assert that OpenAllLevels is false and that Button(5).lockImage is still active. Then I'll set the UNITY_DEBUG_BUILD setting and do one more open. Because the counter already stands at 5, that single open should unlock everything and hide the lock. I'll also rename the test to say it only holds in a debug build. How isDebugBuild reads UNITY_DEBUG_BUILD still needs a look, probably to check that it is re-read after the test changes the setting.